Item type checks in the blacksmith screen and across other scripts compare against bare numbers such as 600, 1001 and 500. Nobody reading them can tell which categories (potions, gems, accessories) are being filtered out, and a mistyped number goes unnoticed. The checks should read as the categories they mean, with no change in which items appear.

In the blacksmith listing, the inventory loop skips items whose type is 600, 1001, 500, 601, 1000 or 8. The hero-equipment loop skips the same set except 1001. Judging from the other scripts, 600 is consumables, 601 tablets, 1000 skill gems, 500 accessories, 1001 gemstones and 8 miscellaneous. Weapons, armour, helmets, shields and boots are 1, 2, 3, 4 and 9. I am giving these named integer constants on Item, such as Item.CONSUMABLE, Item.GEMSTONE and Item.WEAPON, and using them in place of the literals. I prefer constants to an enum because `type` is compared as an int everywhere, and an enum would force casts at every call site and in serialized data.

This is a pure rename, so each constant must equal its old literal exactly. The two blacksmith filters must keep their difference: the equipment loop still does not exclude gemstones. The enchanter, storage, inventory and dimensional gate scripts get the same treatment. Places that build an Item with a literal type, such as the gem stone constructor calls, still need a look. A test should confirm that the upgradeable item lists are identical before and after the change.